The workspace code graph index exposes its node-to-object-symbol map under the cryptic name `bon`, so every caller reads `graph.bon` or `index.bon` without knowing what the map holds. Give this public property a descriptive name that says it maps graph nodes back to object symbols. Callers across the Prism command, the graph code and the server should read clearly, with lookups behaving exactly as before.

`WorkspaceCodeGraphIndex` is a positional record whose second parameter, `bon`, maps a graph node id to the symbol of the object that node belongs to. It is the reverse of `ObjectNodes`, and the doc comment spells out "bon: node to object symbol". In this file it serves two purposes. In the `Visit` predicate it stops the owner walk when it reaches another object's node. In the edge loop it resolves an edge target to its object symbol, falling back to `declarations` and then to `owner`. The name says none of this. I am renaming the parameter to `ObjectSymbols`, which pairs with `ObjectNodes`.

Because it is a positional record, renaming the parameter also renames the generated property and the deconstruction position. Every use therefore has to change together: both lookups here, the symbol resolution in the graph lookup code, the `nodeIdToObjectSymbol` assignment in `commitAnalysisAsync`, and the doc comment. I still need to search for named arguments such as `bon:` at construction sites, and for any F# code that reads the property. The map's contents do not change, so no new test is needed. The existing owner-assignment and edge-target tests should pass unchanged, and the project has to build.